The SdTag enum members have inconsistent, hard-to-read names: some use a Sdc or Msg prefix, some are German, some are SCREAMING_CASE. The BvgLpp model properties should use readable names that match the properties they back, as the rest of the model is being moved to.

Right now the BvgLpp model reads and writes its code through SdTag.SdcBvgLppCode and its annual basis through SdTag.SdcBvgLppAnnualBasis. AllowedSdRootTags yields SdTag.SdcBvgLppTaxAtSource. Other model classes reference the same enum with names like SD_TG_CO_TAXCANTONID or MsgBvgLppAnzahlLohndeklarationen. The enum is being renamed so that each member matches the property it backs. In this class that means BvgLppCode, BvgLppAnnualBasis and, for the root tag, BvgLppSalary. The old root name suggested tax at source, which is unclear for a BVG/LPP salary root. Another class already reading the assurance category code is moving to BvgLppCode too, so both should end up on the same member.

This is a pure rename, so the getters and setters keep their logic. That includes the nullable decimal cast, which still yields null when the element is absent. The risk is that the renamed members must still map to the same XML element names, and that probably lives in the enum's attributes or a lookup table, which needs a look. Every other reference to the old names across the project has to move at the same time or the build breaks. A test should round-trip a BvgLpp element and check that the serialized tag names are unchanged and that the allowed root is still accepted.